This declaration sheet's controller exposes its entry points under descriptive names of its own: AutoBindPeriodData, OnCellChange, ValidateSheet, UpdateFormula, ClearTotalsByCurrency and RefreshTotals. The other sheet controllers are being brought onto one shared naming scheme: AutoBindData, CellChange, Validate, ButtonClick and so on, each with a numeric index. This class is left as the odd one out. Whatever drives the controllers probably looks up these handlers by name, so a mismatch means its binding, cell-change, validation, formula, clear and refresh steps may not be reached. Bring this class onto the same names without changing what any handler does.

Right now this class has six public handlers with names picked just for it. AutoBindPeriodData stores the declaration in _ToKhaiInfo so later handlers can rebuild totals. OnCellChange copies a formula column into column 7 and then calls TongTheoLoaiTien with the stored _ToKhaiInfo rather than its parameter, then CapNhatLaiCellType. ValidateSheet does the checks, and isValidDuLieuTK wraps it and returns true. UpdateFormula totals by currency. ClearTotalsByCurrency and RefreshTotals round it out. The sibling controllers are moving to a shared convention: a verb-like stem plus an index, such as AutoBindData_0, CellChange_0, Validate_0 and ButtonClick_0, with _1 where a class has a second variant of the same hook. This class needs the same treatment so it looks like the rest.

The mapping I'm using is AutoBindPeriodData to AutoBindData_0, OnCellChange to CellChange_0, ValidateSheet to Validate_0, UpdateFormula to UpdateFormula_0, ClearTotalsByCurrency to ClearData_0 and RefreshTotals to Refresh_0. Each gets _0 because this class has only one variant of each hook. isValidDuLieuTK keeps its name, as it does in the other controllers that are changing. That suggests the caller already finds it under that name. The private helpers TongTheoLoaiTien and CapNhatLaiCellType also keep their names, since they are internal and not part of the scheme.

One option the code suggests is a shared interface. The handler signatures differ between controllers, though. This AutoBindData_0 takes a HeaderInfo argument, while another controller's version takes none. UpdateFormula_0 returns bool here. A single interface would force signature changes, which goes beyond a rename. So I'm matching the naming convention only and leaving every parameter list, return type and body exactly as it is.

Some text refers to the old names and has to be updated too. The comment inside the cell-change handler says totals come from the _ToKhaiInfo stored by AutoBindPeriodData, so it should now point to AutoBindData_0. The summary on isValidDuLieuTK mentions ValidateSheet, and isValidDuLieuTK's own call must now go to Validate_0. Beyond this file, any caller that uses the old names directly will break at compile time, or silently if it dispatches by string. Before I'm done I still need to search the project for each old name, including inside string literals.

The ordering rule still holds: CellChange_0 and the clear and refresh handlers depend on _ToKhaiInfo having been set by AutoBindData_0 first. A rename can't change that order, but the comment should keep stating it correctly. Validate_0 still logs its own exceptions, so isValidDuLieuTK still always returns true. I'm not changing that behaviour here.

A test should reflect over this class and confirm that public methods named AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0 exist with their current parameter lists, and that the old names are gone. Behaviour should be pinned down as well. After AutoBindData_0 binds one declaration, CellChange_0 given a different one should still total from the first. UpdateFormula_0 should return the same result as before for the same input.